The WPF spell checker misbehaves in several ways. In rich text editors, text changes are rechecked over the wrong region, because the editor reports change offsets in its own units and these do not line up with the character positions the checker uses. A text-changed event that carries no changes can break the handler. An editor adapter gets built even when the editor has no spell checker assigned. The context-menu Closed handler is hooked up even when the menu is suppressed. Underlines should be rechecked on exactly the edited region.

In OnTextChanged I currently build the changed Interval straight from e.Changes, using the Min of Offset and the Max of Offset + AddedLength. For a RichTextBox these are document symbol offsets, which count element boundaries, while the rest of the checker uses character positions taken from TextRange text length. So the recheck region drifts. The adapter base gets a virtual GetPositionFromOffset that returns the offset unchanged. The rich text adapter overrides it, taking Document.ContentStart.GetPositionAtOffset and falling back to ContentEnd when that returns null. I convert both ends through Adapter. I prefer this to special-casing editors here, because the adapter already owns position mapping. Min and Max throw on an empty collection, so when Changes.Count is 0 I pass null to ScheduleCheck. I still need to confirm that ScheduleCheck treats null as "recheck everything" or otherwise copes with it.

Activate now calls EditControlAdapterBase.Create before it reads the spell checker, and builds an adapter even when there is none to attach. I read the spell checker first, create the adapter only when it is non-null, and then need just the single Adapter == null check. OnScrolling currently forwards to OnBeginResize with a ScrollChangedEventArgs. I pull the shared body, which hides the adorner and cancels box calculation, into HideUnderlines, and both handlers call it.

In the context-menu opening handler, Closed is subscribed even when the menu is empty and the event is marked handled. That menu never opens, so it probably never fires Closed to unsubscribe, and the handler can pile up. I subscribe only when there are items.

Tests should check three things. A rich text edit after a paragraph break rechecks the right word. An empty change set does not throw. Repeatedly opening an empty menu leaves no leftover Closed subscriptions.